Deleting an ambulance entry from a card also deletes its whole ambulance record: both get flagged deleted and drop out of the event's in-memory lists, even when the caller only wanted the entry gone. The record should be flagged and removed only when deletion of the record was requested.

Right now, after the process runs, the code calls SetDeletedFlag on both the entry and the route. It then removes each from its in-memory list: the entry from route.AmbulanceEvent.EntryAmbulances.GetRealList() and the route from AmbulanceRecords.GetRealList(). It does this no matter what the caller intended, so a caller that wants the record kept still sees it vanish from the form. There is a deleteRecord value in scope, and I'll gate both the route's deleted flag and its removal from AmbulanceRecords on it. The entry is still flagged and removed every time. Another client file has the same sequence for entr and bo, and it needs the same guard so the two paths behave alike.

I'm leaving the process call untouched. Whether it honours deleteRecord on the server side still needs a look, because the in-memory state must match what it actually removed. A test should delete an entry with deleteRecord false and check that the record stays in AmbulanceRecords and is not flagged deleted, while the entry is gone. With deleteRecord true, both should be gone.